The editor no longer builds against the reworked chart-type enum and in-place edit code. Saved chart XML also gets platform-dependent line endings, which the XML pre- and post-processing do not expect. The code should compile again, and serialized charts should use the same line endings on every platform.

The ST export branch tests `this.ChartType == SFCChartType.Main`. `SFCChartType` now has only `SFCChart` and `Subchart`, so `Main` must become `SFCChart`. The host passes the enum as a number, so its order stays as it is. The parser file is being updated the same way, from `Standard` to `SFCChart`. In the in-place edit setup, the check that keeps the text box filled for `ABQualifierTime` still reads `inPlaceEditSubEl`. It should test `subEl`, which is probably the sub-element that method is now given. The behaviour stays the same: the text is cleared unless the sub-element is the qualifier time.

For saving, the `StringWriter` uses the platform default `NewLine`, so on non-Windows systems the XML comes out with bare LF. `PostProcessXML` and `PreProcessXML` expect CRLF on every line. Rewriting those routines to accept either ending would reach wider than fixing it at the source, so I set `writer.NewLine` to CRLF right where the writer is created. A test should save a chart on a non-Windows runtime and check that every line of the output ends in CRLF and that the chart reloads unchanged.